The AlphabetAction test no longer builds. Its call to the automation controller's ClickOnSprite passes the click offsets by argument names that the method does not recognise. The test needs to compile again and keep pressing the shape at its intended 149 by 210 offset, so the redrawn stroke still starts away from the centre it walks to.

In the EverythingCleared state, the test calls ClickOnSprite on test_drawShape with false and the named arguments xOffset: 149f and yOffset: 210f. It then takes the shape's centre point as the ending point. C# named arguments must match the parameter names exactly, including case. The controller's parameters are probably spelled xoffset and yoffset, which is the spelling the LetrasYColores test is also moving to, so this call breaks. The fix is to rename the two arguments to xoffset and yoffset and leave the values, the boolean and the state transition to StartingPointDefined as they are.

I could pass the offsets positionally instead. That would depend on parameter order that I have not checked, so named arguments are clearer and match the other call sites. Other tests that still use old argument spellings are worth a search. A test should confirm that the starting point sits 149 by 210 from the shape and the ending point is its centre.